The NVAPI sync code spells its status codes as bare string literals. These include sync roles, per-display states, RJ45 port directions, sync modes, sync sources, incoming-signal kinds and lock states. The same literals, such as "framelock" and "genlock", are also compared against in the NVIDIA agent client. Because they are scattered, a typo or a later rename in one place silently breaks matching or reporting in another. I want each of these wire values defined once and shared by the direct NVAPI path and the agent client. Every value reported or accepted today must stay exactly the same.

Today `NvapiSyncDirect` builds its results from inline strings in several places. The topology mapping turns `NvapiGSyncDisplaySyncState` into a role of "client", "server" or "none", and into a display state of "client", "server" or "unsynced". The port loop maps `NvapiGSyncRj45Io` to "input", "output" or "unused". `DeriveSyncModeCode` returns "off", "framelock", "genlock" or "active". The sync-source derivation returns "none", "vsync", "house_sync" or "unknown". The incoming-signal helper labels a signal "house_sync" or "framelock". The lock-state derivation returns "off", "locked", "signal_present" or "unlocked". These strings are also read back: the active-display check compares against "none", the apply verification compares snapshot states against "server" and "client", and the lock-state logic checks for "genlock". The mode parser switches on "framelock" and "genlock". In the agent client, `NvidiaAgentClient` repeats "framelock" and "genlock" in its server/client validation and in `FormatSyncModeLabel`.

The problem is that producer and consumer agree only by repeating the same characters. Nothing ties the "server" written into a display state to the "server" the verification loop looks for. If one side changes, the other quietly stops matching and nothing fails at build time. I'll move every code into a single static class, `NvapiSyncCodes`, and pull it into this file with a `using static`. Call sites then read `SyncRoleNone`, `DisplayStateServer`, `SyncModeGenlock` and so on, with no class prefix. The agent client can refer to `NvapiSyncCodes.SyncModeFrameLock` and `NvapiSyncCodes.SyncModeGenlock` directly.

I'm keeping separate constants for values that happen to share spelling but mean different things. Role "client" and display state "client" are distinct, because the role's fallback is "none" while the state's fallback is "unsynced". The "house_sync" sync source and the "house_sync" signal kind are also separate, as are mode "framelock" and signal "framelock". Merging them would couple vocabularies that could drift apart for good reasons. The human-facing labels, "Framelock"/"Genlock" in the parser and "Genlock"/"Frame lock" in the agent client's formatter, stay as literals. They are display text, not wire codes.

The mode parser needs care. It switches on `mode.Trim().ToLowerInvariant()`, so the case labels must be compile-time constants. That means the new members have to be `const string`, not `static readonly`. They must also stay lowercase, or the lowered input would never match them. Comparisons elsewhere already use `StringComparison.OrdinalIgnoreCase`, and those stay as they are.

Beyond this file, the agent client's three mode checks switch to the shared constants. Its validation logic has to behave exactly as before: every mode except framelock still requires a non-zero server display, and framelock without a server still needs a client. Any other consumers of these codes, such as API models, UI or other providers, probably still compare against their own literals. They need a look so the whole path actually shares one definition.

Tests should pin the exact string values rather than the constants themselves. Otherwise a mistyped constant would pass its own test. For each derivation I'd assert the literal output for each enum branch: the mode and source codes with and without active displays, the lock states in their order of precedence, the port directions, and the role and state mapping for master, slave and neither. I'd also check that parsing still accepts mixed-case, padded "framelock" and "genlock" and rejects anything else.